Several methods build a value, store it in a local variable, and return that variable on the very next line. That local exists only to be returned. It adds noise and is likely to draw analyzer warnings. Return the expression directly instead, with no change in behaviour.

In QuickStyleStore's parse routine, a new QuickStyle is assigned to `style`, and `style` is returned immediately after the object initializer. That initializer fills in TextStyle, FillOpacity and other properties. The local serves no purpose. I'll return the construction itself inside the existing try. The catch-to-null path stays as it is, and so does the early null return when color or size is missing. The clamping of size to SizePresets.Minimum and SizePresets.Maximum, of fillOpacity to 0..1, and the shadow default of true are untouched. The same cleanup belongs in SmartRedact, StampImages and SimplifyBars, which have the same pattern, and in SmartRedactWindow, where the local is assigned to Content rather than returned.

One edge case needs attention. An object initializer still runs in full before the value is returned. An exception thrown from a GetValue call inside it is still caught, so the outcome is the same. Existing tests on loading quick styles should still pass. Ideally one of them pins a malformed entry to null and a valid entry to clamped values.